The comments in the time-of-day code (Tod) call the feature by an internal label, "C1". Anyone reading the code without the planning notes cannot tell what that label means. The comments should describe the feature in plain words so they stay understandable.

The Tod class header explains that one control moves the sun and sky together. It says every part reads Tod.State so that "C1 and the sky" stay in step. The comment above DiscDirection talks about "C1's own sun disc". That label probably comes from a feature list and tells a reader nothing. I'll replace it with "the time of day" wherever it names the feature, and drop the "C1:" prefix on the header. The wording of each explanation stays the same. Behaviour does not change at all: no code, conditions or signatures are touched, only comments. That means there is nothing for a test to pin down beyond the build still compiling.

Renaming anything, or adding a glossary entry for C1, would keep a label that carries no meaning, so plain wording is the better fix. Other files probably use the same label in their comments. I should search the project for "C1" and reword those comments the same way, so the terminology stays consistent.